Removing buffs misbehaves in a few ways. When two matching buffs sit next to each other in the active list, removing by id only takes out the first one and the other keeps running. The per-bind-type slot that tracks which buff owns an effect can keep pointing at a buff that has already ended, or never get filled by a buff that should own it. Removing by id should reliably remove every matching buff, and the slot should always name the buff that currently holds it.

`RemoveBuff(int[] buffId, ...)` walks `buffInfoList` forward and calls `RemoveBuff(buffInfoList[i])` inside the inner loop over ids. Removal shifts the list, so the buff that moves into index i is skipped by the outer loop, and the inner loop goes on comparing later ids against that new occupant. It can even remove it when it matches a later id, and that removal is still counted. The second counting overload has the same loop shape. The smallest fix that keeps the forward loop is to step `i` back and break out of the id loop after each removal. Then the entry now at i is checked fresh on the next pass. Iterating backwards would also work, but it would change removal order, and the step-back keeps behaviour otherwise identical.

`RemoveBuff(BuffInfo bi)` calls `bi.RemoveBuff()` before scanning `buffBindType`. Ending the buff drops the effect that `EffectBindType` is read from, so the slot comparison probably looks at the wrong slot, or at nothing, and the stale owner stays. I'll read the slot first and then end, cache and unlist the buff. The break after clearing the entry stays, because it avoids touching the dictionary while enumerating its keys.

In the update loop, the slot only gets written on the branch that is already there. When that branch doesn't apply, nothing records the buff as the slot's owner. I'll add an else that assigns `buffBindType[(int)EffectBindType]` to the current buff, so the later ownership check in `RemoveBuff` has something to match.

Tests should cover three cases:
- Two adjacent buffs with the same id are both removed, and the count is 2.
- A buff that matches several ids in the array is removed only once.
- After a slot owner is removed, its slot entry is cleared, but only when the buff ids match.